CraftingManager builds its instruction prompt through its own SetTextMeshProUGUI routine. Other UI code probably needs the same behaviour, so each copy can drift. The crafting prompt should go through the shared helper, so every screen shows instruction text the same way and fixes land in one place.

Right now CraftingManager calls an unqualified SetTextMeshProUGUI, which is presumably its own member, to push the instruction string into InstructionsText and to toggle InstructionsBgImage. It does this in both branches. While Player.instance.isCrafting is true, the prompt shows only the StopInteraction hint on Buttons.UIBack. Otherwise it shows a four-part line starting with Create on UIMainAction and CreateAll. The logic is generic and has nothing to do with crafting. I want both call sites to use Helper.SetTextMeshProUGUI with the same format strings and the same ref arguments, so the prompt text does not change.

I have to confirm that Helper exposes a static method with a matching signature: a string plus two refs. If the local method only existed to serve these calls, I should delete it so it can't diverge again. Any other managers that keep their own copy still need a look. A test should check that both crafting states produce identical text and identical background visibility before and after the switch.